The sound control's toolbox has no streaming equaliser. When a hearing aid streams from a TV box or another source, the user cannot adjust the bass, mid and treble of the streamed sound, though the microphone equaliser already does this for the surroundings. The streaming equaliser tile should appear while the aid streams. Tapping it should open the streaming equaliser sheet, with its instruction, and band changes should reach the aid.

Right now the composition registers only the microphone equaliser's bottom sheet and instruction among the equaliser pages. The streaming equaliser's using directive and its two RegisterPage calls are commented out, and a note says the sheet and instruction are not built (see the csproj). Navigation therefore has no page for StreamingEqualiserViewModel or StreamingEqualiserInstructionViewModel. The toolbox tracker also leaves FeatureType.StreamingEqualiser out of its order, so no tile is ever published. Turning the feature on takes several pieces together. The UI project has to compile the streaming folder again, which probably means a csproj edit that still needs a look. The sheet's band knob can just subclass MicEqualiser and restyle it, rather than duplicate the three-band control. A global alias is needed for StreamingEqualiserInstructionViewModel to sit next to the existing StreamingEqualiserViewModel one. The tracker's order has to include StreamingEqualiser after MicEqualiser, and TinnitusEqualiser at the end.

In this file I only restore the using and the two registrations, placed next to the mic equaliser pages. I drop the stale note. I register both pages instead of only the sheet, because the sheet probably navigates to its instruction. The test should pair an aid that streams from a bonded TV box and wait until the tile shows. It should then tap the tile and check that the current view model is a StreamingEqualizerViewModel of type Streaming. Finally it should set the low band to 6 dB, execute SelectedValueCommand, and assert that the aid's streaming low-band gain changes while the mid and high bands stay at 0.